When an engraving run is cut off by a power loss, resumed, and then cut off again, the second report and resume do not work correctly. They still treat the original start as the starting point of the run. Each resumed run should record its own start, so a later outage counts only the points done since that resume and resumes correctly. Separately, the histogram image should fit the inside of its picture box.

In the routine that sends the points from index `first` onward, the code sets `_points` and `v1DB`, then resets the program and writes blocks. It never updates `_startX`/`_startY` or the start text boxes. After a resume, those fields still hold the first run's start. The after-power-off report and the next resume probably work from that start, so a second outage inside a resumed run is measured against the wrong origin. My fix is to assign `_startX` and `_startY` from `vector2X[first]` and `vector2Y[first]` once `_points` is known to be positive, and to show them in `startXTextBox`/`startYTextBox`. That way the UI and the internal state agree. I still need to check that `afterOffReport` actually reads these fields and that `vector2` holds the coordinates it expects.

The test should cut power twice, with the second cut in the resumed run. Each time it should assert that the report gives the points struck since that run began, and at the end that `resumeButton` is disabled. I am also changing the histogram bitmap to use `hPictureBox.ClientSize` instead of the outer size, so borders don't clip it.